Several movement and rendering scripts use local variable and field names that say nothing about what they hold. Examples are `tmpOr`, `_rndZ`, `nCp`, `current`, the misspelled `prevoiusPositions`, and a singular `spriteRenderer` that holds an array. Anyone reading the fly-away direction and velocity setup, or the curve-following moves, has to reverse-engineer each value before they can reason about the logic. The names should be renamed so they describe their contents. Behaviour, serialized data and public members should stay exactly as they are.

In `FlyAwayMove.OnActivated`, `tmpOr` is the fly direction. It starts as the right axis, is rotated 22.5° toward up, then gets a further random rotation of up to π/4, and its x is mirrored to match the sign of the mover's `Direction`. `_rndZ` is a z speed drawn from `zVelRndRange` with a random sign. The x and y of `tmpOr` and the value of `_rndZ` are each written as equal min and max into `velX`, `velY` and `velZ`, so each velocity is constant. Neither name says this. `tmpOr` hints at a temporary orientation, and the leading underscore on `_rndZ` makes it look like a field. I'll call them `flyDirection` and `zVelocity`.

The same cleanup belongs in the sibling scripts. `nCp` becomes `curveProgress` in both position-over-time moves, because it holds the evaluated curve fractions used as lerp factors. `current` in `LateralMove` becomes `nextPoint`, since it is the target of the lerp and the gizmo line. The typo `prevoiusPositions` becomes `previousPosition`, as it holds a single vector. `spriteRenderer` and its backing field become plural in `Flippable`.

These are all locals or private members, so renaming is safer than also restructuring the math. Restructuring could easily change the random draw order, and with it the repeatability that `SetSeed` promises. Serialized fields such as `starterPosition` keep their names, so inspector data is untouched. The main risk is a missed reference. Compiling catches that, and I should probably search the project for any reflection or string lookups of these private names. A seeded test of the fly-away move should see the same `velX`, `velY` and `velZ` ranges before and after the rename.